When the program takes the branch that closes the main form during startup, it fails to exit and keeps running with no visible window. The close-before-open path should end the program cleanly, so that a stale instance never lingers after the form has closed.

In the startup branch that sets bCloseBeforeOpen and calls this.Close(), execution falls through to the shared tail and calls DoCalcs. DoCalcs calls DoEvents, and it also starts the recalculation timer. Pumping messages after the form has closed probably consumes the quit message that should end the message loop, so the process stays alive with no form. The existing comment even says DoCalcs runs on both branches. That is the bug.

I want this branch to stop right after the close. It still has to hide the splash screen, because the shared tail that normally does that is skipped. Then it returns. I don't want to rework DoCalcs or remove its DoEvents, because the normal load path relies on both. I'll change the comment so it says DoCalcs runs only after a successful load. A test should check that the process exits when this branch is taken, that the splash screen is hidden, and that the timer never starts.